The generated protocol enum for room decoration types is being regenerated. Its old Avatar, Badge and SubareaWelcomelayer entries go away, and room cards must still display the sign badge, the frame and the welcome banner. Today the room-list decoration code relies on those stale names and would stop building.

Right now the room-list switch on `i.DecorateType` maps three enum values onto a room item. `Badge` sets `Sign_image`, `Avatar` sets `BackFrame_image`, and `SubareaWelcomelayer` drives the welcome-layer branch, which always uses StretchableUrl. The regenerated `BradetixDecorateType` drops `Avatar` (7), `Badge` (8) and `SubareaWelcomelayer` (11), so these cases no longer compile. The enum already has the PDT_ROOM_* values, including `PdtRoomWelcomeBanner = 6`. The comments 标签 and 边框 suggest the intent is room sign and room frame, so I point the cases at `PdtRoomSign`, `PdtRoomFrame` and `PdtRoomWelcomeBanner`. The case bodies stay as they are.

Keeping local aliases for the old names is not an option, because the server would send the new numeric values anyway. `PdtRoomSign` and `PdtRoomFrame` have numbers I still need to check against the enum. Other changes, such as the dropped `AnchorIcon` and the `HomeType.Plaza`→`HtIndex` rename in `GetAppNavList`, are already made in other files. A test should feed each of the three types and check that the right image field is set, with the banner still taking StretchableUrl.